The Line formation's front-slot skill at level 1 should be a guard, not a slash. Today the lineup's formation list shows "Opens with a slash" for that slot. Players should instead see that it raises block by 10%, shown as "Guards up: block +10%". The UI test for the formation list has to expect the new text.

The test TheLineupsFormationListShowsTheSlotSkills waits until the second entry of the lineup's formation list has a name containing ">Line" and a text3 containing ">Opens with a slash<". It then asserts that block3 is inactive and that text2 reads ">Unlocks at Lv.2<". The front-slot skill text comes from game data or config rather than from this test, so that data has to change to a block +10% guard. The test only needs its expected string moved to ">Guards up: block +10%<", and its summary comment should say guard instead of slash.

I keep everything else in the test as it is. The front slot must still be unlocked at level 1, with block3 hidden. The middle slot must still show the Lv.2 unlock text, and no exceptions may be logged. Pinning the exact new string catches a stale slash entry and also a format mismatch, for example in how the percentage is written. Other tests or localization tables that quote the old slash text probably need a look too.